The XML resource importer/exporter still refers to the old ZalveLia5 namespaces and to code-type names that no longer exist. The rest of the product now uses the ObviFen namespaces and the renamed Isa5CodeType values, so this file no longer fits with them. Bring it in line so that it builds again. A resource's code type must still survive export and reimport unchanged, including a resource with no code type.

XResource still imports ZalveLia.ZalveLia5.Control and its Iec61131 and Iec61499 subnamespaces, and it declares itself in ZalveLia.ZalveLia5.DataImport.Xml. The control types now live under ZalveLia.ObviFen, and the sibling DataImport classes have moved to ZalveLia.ObviFen.DataImport, so I change the usings and the namespace to match. The code-type enum has also been renamed: other code now compares against TicCode and StructuredCSourceCode instead of V and C. Here the value I care about is the "no code type" sentinel. On export, a resource with an empty CodeTypes list is written with that sentinel. On import, seeing the sentinel clears the list rather than adding an entry. That means both the export line and the import check have to use the same value, and for the rename I take it to be NoCode. If only one side changed, a resource with no code type would come back holding a bogus entry.

The comments in these spots still say "Unknown". They probably should be updated to say NoCode, and I need to look at whether the XML text written for this value changes with the enum name, because that would affect older files. A round-trip test should check that exporting a resource with zero code types and importing it again gives zero entries, and that a resource with one code type keeps that same type.